In the axis paging example, the paging controls for the left and bottom axes do not stay where the user puts them. When I pick a page mode or move a page count, page size, page index or begin-value slider, the example snaps the mode combo boxes back to their first entry and reloads the sliders from the axis ruler, so paging by count, by size, or by begin value cannot be tried. The controls should start from the ruler's defaults once, when the example loads, and then keep whatever the user chooses so each paging mode can be explored.

Right now the block that puts the paging controls into their starting state sits inside the update path that runs on user interaction. It comes after BCurPageValueLabel gets its text and just before m_ChartControl.Refresh(). That block sets LPageMode, LCurPageMode, BPageMode and BCurPageMode to index 0. It then loads the page count, page size, current page index and current page begin value sliders for both axes from m_Chart.Axis(StandardAxis.PrimaryY).Ruler and m_Chart.Axis(StandardAxis.PrimaryX).Ruler. The begin-value sliders carry a +100 offset so the -100..100 data range fits the slider.

So any change the user makes is applied and then immediately overwritten. The page mode goes back to 0, and the sliders are reloaded from a ruler that reflects the reset rather than the choice. This is an initialization step in the wrong place. It belongs once, after the series is filled with random data and the data range is known. It should not run on every update. Setting these controls probably raises their own change events, which route back into the same handler. If so, the reset may also be fighting itself on each pass, and that is worth watching when I move it.

I will move the block as-is into the setup code, right after m_Point.Values and m_Point.XValues are filled, and leave the update handler with just the label text and the refresh. I considered guarding the reset with a "first time" flag inside the handler. That would keep initialization logic mixed into event handling for no benefit, when the setup method is already the natural place. I keep the existing Conversion.Fix and Math.Round conversions and the +100 offset unchanged so the starting values match what the example showed before.

For edge cases: the sliders' ranges must already be configured when these values are assigned in setup, or an out-of-range assignment may throw. That ordering still needs a check. With page mode 0, the dependent controls (current page mode, index, value) should end up disabled and the view range should cover the full data range. Switching back to mode 0 later should still restore that, and the update handler has to keep that behaviour without the reset.

A test should load the example, pick page mode 1, set the page count to 4, and confirm the mode stays at 1. It should also check that the index slider's maximum is 3 and that the view range is the first quarter of the 200-wide data range, then the third quarter at index 2. For mode 2 with page size 40, the index maximum should be 4 and the view range should follow the index. For begin-value mode, a slider value of 120 should show "20" in the label and give a view from 20 to 60. Finally, mode 0 should disable the dependent controls and show the whole range. This should run for both the left (PrimaryY) and bottom (PrimaryX) axes.